In ClientEndpointService, the semaphore that keeps refreshes from overlapping is named `_refresh`, which reads like an action or a data field rather than a gate. Rename it so its role as a single-entry guard is obvious, consistent with similar guards elsewhere, with no change in behaviour.

Today RefreshAsync calls `_refresh.WaitAsync(0)` and returns at once if another refresh holds it. The finally block releases it. The field name `_refresh` sits next to a method called RefreshAsync and says nothing about being a lock. That makes the early-return line easy to misread. I'm renaming it to `_refreshGate`. OssDirectUploader's UploadCredentials has the same pattern, and I'm renaming it the same way there, along with its Dispose. The two classes will then read alike. I'm not switching to a plain lock or an Interlocked flag, because the semaphore's zero-timeout wait already gives the "skip if busy" behaviour and works with await.

This is a rename only. The constructor arguments (1, 1), the zero-timeout check and the release in finally all stay as they are. I still need to check for any other references in this file or elsewhere, such as reflection or tests that touch the field. No new test is needed beyond the existing ones compiling and passing. If there is a test that two overlapping RefreshAsync calls result in only one fetch, it should keep passing unchanged.